The passive-spell popup has no opening animation of its own and no way for a card to be picked. Opening it should look the same as the option popup and list the owned spell cards with none selected. Tapping a card should select it and light its elements.

Popup_passive already has SetSpellList, which shows one slot per owned spell, capped at Cards.Count, and it has a setglow routine. Nothing runs on enable, though, so the list is not rebuilt and a previous selection probably survives a reopen. Popup_option's OnEnable holds the drop-in tween inline. I'd rather move that tween into a public static DropIn(popup, popupcontents, t) on Popup_option and call it from both popups than copy the tween code. The button sound stays in Popup_option's OnEnable only, so reusing the animation does not also play the sound.

In Popup_passive.OnEnable I call DropIn, set isSelected to false and call SetSpellList. SpellSelect(int N) is for the card buttons: it sets isSelected and CurrentSelected and then calls setglow. A test should select the last owned card and check which elements have upFx active and which cards are dimmed. It should also check that reopening the popup clears the selection.